The meter removal and meter install pages in a replacement task each carry their own copy of the same view-model state: the replacement record, the save flag, titles, communication, meter properties, readings, and the warning, error and access flags. The install page also holds the completion navigation and the "SetMeter" return flag. Keeping two copies means a fix to one page, such as the null-tolerant warning check, can silently miss the other. I want this shared state and behaviour defined once for both replacement pages, with no visible change to either page.

Today MeterInstallPageViewModel and MeterRemovalPageViewModel both derive directly from MeterPageWithPhotosViewModel. Each declares the same set: MeterReplace, CanSave, IsEntered, IsAccepted, AccessDenied, CorrectWarning and WarningsList (both raising HasWarnings), HasErrors, HasWarnings, HasOnlyWarnings, Communication, FullTitle, MeterTitle, MeterProperties and ParamValues, each apart from HasWarnings and HasOnlyWarnings with its own backing field. The install model also has NavigateAfterComplete, which goes to "//TrackManPage" when _tasksDataService reports the current task complete and to "//TrackManPage/TrackTaskPage" otherwise. It also has OnEnteredValue, which sets IsEntered, and a DoConcreteNavigatedFrom override that adds "SetMeter" = true so the page being returned to knows a meter was set.

The problem is plain duplication between two pages that are two halves of one workflow. The HasWarnings comment about WarningsList being null before the first validation lives on the install side, and any change to the warning or title logic has to be made twice. I plan an abstract MeterReplacePageViewModel between MeterPageWithPhotosViewModel and the two pages. It will hold the shared properties and, probably, the completion navigation, OnEnteredValue and the NavigatedFrom override. Then both pages inherit from it and drop their copies.

I considered a composed helper object instead, but the XAML binds these properties straight on the page's view model. Moving them into a sub-object would change every binding path on both pages. A base class keeps the property names and the PropertyChanged notifications exactly where the views expect them, so the pages need no edits. It must be abstract because it is not a page in its own right and should not be registered or navigated to.

I need to watch for direct field access. The derived classes may write backing fields instead of going through the properties. The base class keeps most fields private, so any such write in the derived code needs a look. _accessDenied is set directly somewhere, so I am making that one protected. HasOnlyWarnings reads _hasErrors, and that field moves with it, so it stays consistent. Each page keeps its own _hasTrySave, because its use differs between them. On the install side, IsCommunicationVisible, the CommunicationIndex setter and ConnectionString still use Communication and Meter, and they now resolve to the inherited members. NavigateAfterComplete needs _tasksDataService and NavigationService in the base. I still have to confirm those are reachable from MeterPageWithPhotosViewModel, or pass them in.

Other parts may have to change as well. The removal model loses the same block. Its NoPossibleEntry and CompleteRemovalCommand stay, and if it has its own copy of the completion navigation, that copy should go too. The validators are typed on the concrete classes, IValidator<MeterInstallPageViewModel> and IValidator<MeterRemovalPageViewModel>. Their rules read public properties, so inheritance should keep them compiling, but I will check that none reach a member that became private. Commands that point at OnEnteredValue or NavigateAfterComplete need those methods to be protected in the base, not private.

Tests should pin down that behaviour is the same on both pages. HasWarnings and HasOnlyWarnings must be false while WarningsList is null. Setting WarningsList or CorrectWarning must raise a change for HasWarnings. Completing must navigate to the root list when the task is finished and to the task page otherwise. Leaving either page must add "SetMeter" = true to the parameters. Running the same assertions against both view models is the easiest way to catch anything lost in the move.